The Find dialog of the recognizer correction control has no automated coverage. A search should start from the caret and select the next occurrence of the search text after it. Right now nothing guards this, so a regression (for example, searching from the start of the document, or selecting the wrong span) could ship unnoticed. I want a UI test that pins down this behaviour.

The existing UI tests open a Dictation, drive the correction form, and assert on its outcome (finish reason, export option, plain text). None of them exercise FrmRecognizerControlFind. The class lives in the Correction.UI.Forms namespace, so the test file needs that using directive. I'll construct the dialog on dictation.Control and show it owned by dictation.Form. Both go in nested using blocks so they are disposed even if an assertion fails. Then I place the caret with SetAbsoluteCursorPosition(7, false). I look up m_txtSearchText and m_btnFind through Controls.Find with searchAllChildren, and click via PerformClick. That drives the real click handler rather than reaching into private search logic, and it keeps the test independent of the dialog's internals apart from the control names.

The assertions pin two things. The selection starts at 9, the first "a" after offset 7, not an earlier match before the caret. The selected text is exactly "a", so the match length is right. The expected offset depends on the text Dictation produces by default. Earlier tests show it starts with "alpha beta", so the "a" at index 9 sits at the end of "beta". Searching for a single character makes an off-by-one around the caret visible. A trailing Dictation.Pump(100) lets pending window messages drain before disposal, which probably avoids teardown noise.